The generated SDK type classes clutter every EbxClassMeta and EbxFieldMetaAttribute usage with explicit (ushort), (byte) and (uint) casts on plain literals. This makes thousands of files noisy to read and diff. They should use bare literal arguments and keep exactly the same metadata values.

Today classes such as ZoneCoverageStateNodeData carry EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared"). Their fields carry EbxFieldMetaAttribute((ushort)24709, 80, null, false, (ushort)0), and some files also cast the offset as (uint). Every value is a constant that fits its target type: 24709 and 34 fit in ushort, 8 fits in byte, and offsets like 80 and 84 are non-negative. So C#'s implicit constant conversion already yields the same parameter values, and the casts add only noise.

I'll drop the casts in this file and in the sibling generated files. That covers the zone-coverage node data, AbilitySlot, Ability and the personality types. Argument order, hashes, GUIDs, FieldIndex values and offsets stay untouched, and nothing here changes behaviour. The generator that emits these attributes probably needs the same change, or it will reintroduce the casts, so that still needs a look.

The one real risk is overload resolution. If either attribute has more than one constructor, bare ints could bind to a different overload, so I'll check the constructor signatures before relying on this. An out-of-range literal would still fail to compile, as it already does with the casts, which is acceptable. A test should read the attributes through reflection on a few types, for example ZoneCoverageStateNodeData, Ability's list fields with element type 24709 or 34, and the PersonalityTraitName field. It should confirm that the class meta, field offsets, types, array flags and element types are unchanged.